The battle's end is not covered by tests. Nothing checks what happens when a goblin dies: its death effects, the helmet that pops off the last goblin, the end of the battle being held back by the game-over blocker or by an unbroken chest, and then the victory or defeat panel, the gold paid out and the next room unlocking. The popped helmet also seems to fly off with less force than it should, as if only the minimum force is ever used. I want the pop to use its full force range, and I want the win and loss paths tested from start to finish. The gold kept by the cloud backend must not leak from one battle into the next.

I start with DeathPop. When m_forceMax is negative, the max-force property falls back to the game-wide setting, but it reads Game.Get().m_deathPopForceMin instead of m_deathPopForceMax. Any pop that relies on the defaults therefore has its upper bound equal to its lower bound, so every helmet probably leaves at one fixed, weakest speed. The fix is to read m_deathPopForceMax in that fallback. I could instead give each prefab its own positive m_forceMax, but the negative sentinel exists so the game-wide values apply. Patching prefabs would hide the bug and leave every other DeathPop broken.

For the test I need a way to make the fix visible. I attach a kinematic Rigidbody with a DeathPop to the last goblin and set m_towardsCameraBias to zero. Then I kill that goblin and check three things: the helmet is reparented under Room.Get(), it is no longer kinematic, and its speed falls within 11.01 to 16. I expect the lower bound to fail under the old getter, but I still need to check that 11.01 really sits above the configured minimum in the game settings. Otherwise the assertion does not pin the fix.

Most of the test is about the flow of a win. A lethal Damage on the first goblin should fire BeforeTakingLethalDamage and then OnDeath. The DisableOnDeath child, with m_destroyGameObject off, should be deactivated at once. After one frame the goblin is destroyed and a GoblinPoof from its DeathEffect hangs under the room. Killing the last goblin gives Victorious, but the state must stay InProgress while a GameOverBlocker exists. It must also stay InProgress after I destroy that blocker, because the room's InGameChests is still unbroken. Only after the chest is killed does the state reach GameOver. At that point the EndGamePanel under GameCanvas is a VictoryPanel with its banner active, and its RewardPanel holds a single reward of 20 to 29. The same amount must be in the inventory as Gold, unlockedRooms must be 1, and the Chest collectable must record id 3. The event log must read lethal, death, OnVictorious in that order, with no extra OnHeroDeath or OnDefeated.

Building the chest takes a helper. The first call registers a Collectables category and a Chest CollectableItem resource. Each room chest then gets an Info child, a responder, InGameChests with the given id, and a HealthComponent. A small Child helper keeps the shadow and helmet setup short.

The defeat path runs in the same test after a reset. This is why the reset has to include GameSparks.Core.GSBackend.Reset() as well as Engine.Reset(). The backend probably keeps the gold accounts, so without it the defeat's gold check would include the victory's reward. I put both calls in one static Reset used by the constructor, so every test starts clean too. In the second room a chest with id 4 stays unbroken. I kill one enemy, then every hero. I expect one hero event per hero, then a single defeated event, and GameOver without touching the chest. That shows a loss does not wait on the chest.

The defeat panel must be a DefeatPanel with its banner on and its lose text reading "Defeated". Its rewardAmount must equal the floor of half the room's first reward, and the inventory gold must hold the same share. unlockedRooms must remain 0. Finally, Engine.Exceptions must stay empty.